The comments in ConstructOperationQueue name the two execution flows in different ways: "erase flow", "verify flow", "Verify", and in sibling algorithms "Normal", "End-of-line" or "hash" flow. Someone reading the code cannot tell these are the same two paths. The comments should use one consistent name for each flow across the algorithms, so the Unit and Software paths are easy to follow.

In this algorithm, the Unit branch builds the first flow. It enqueues an EraseVerify when regions are enabled, and it quietly skips program and verify when enabledRegions is null or empty. The Software branch sets Parameters.JobOperation to JobOperation.Read. It then runs only PreRegionOperations[0] and [1], never the modifying entries at indexes 2-4. The comments call these the "erase flow" and the "verify flow", and one says "Verify never runs…". "Verify" is already a JobOperation value and a DriverOperationType, so that wording mixes up a flow with an operation. The other algorithms have the same problem under yet other names.

I want to stay with comments only and name the flows by their order: "first flow" for Unit and "second flow" for Software. Naming them after the enum values would just repeat the code. Naming them by purpose is what caused the drift in the first place, because each file guessed a different purpose. The facts in each comment stay as they are, including the empty-region contrast and the indexes 2-4. The same rename goes into the sibling AlgoMx77 files, and the StatusRegister4 read-mode note names the operations Verify and Program. Nothing changes at runtime, so there is no behaviour for a test to check.